ViewPort does not build cleanly. Its disposal path calls an unmanaged-release step that is probably not defined. Derived view ports have no base constructor that takes no handle. The native pointer is exposed as protected outside the assembly. Disposal should free only native view ports the wrapper owns, and be safe to repeat.

Today ViewPort keeps a protected CGViewPort* m_native_bas and has only one constructor, which takes an IntPtr handle and sets m_bfree to false. Dispose_ViewPort forwards to Dispose_ViewPort_UnManaged, which probably has no body anywhere in the class. Derived view ports are meant to set m_native_bas to their own typed pointer. To do that, they need a protected parameterless base constructor that starts with a null pointer and m_bfree false. I am making the field private protected rather than protected. The native struct probably should not be visible to subclasses in other assemblies. The symbol, symbol item and symbol library wrappers get the same treatment.

The release step follows the pattern used in those wrappers. It calls Module1.delete only when m_bfree is set and the pointer is non-null, then clears the pointer unconditionally, so a second call from a finalizer does nothing. Both constructors leave m_bfree false, so nothing is freed unless a subclass takes ownership. Tests should pin down three things: disposing a handle-built view port leaves the native object alone, an owning derived view port frees its pointer exactly once, and repeated Dispose is harmless. Derived view port classes still need a look to confirm they use the new constructor and set m_bfree correctly.